The playlist cell for sound tracks uses local names that describe the wrong thing, which makes it hard to follow. The label that shows the track title is named after artwork. The horizontal row under it, which holds the subtitle and the extra controls, has a name about overlays and bars. The click delegate's first parameter is called `m`, although it is the cell that raised the event. The same problem shows up in the other list cells and a few pages, which use names like `t1`, `st2` and `struc`. The names should say what each element actually is. Layout and behaviour must stay exactly as they are.

In the playlist cell, the label bound to "SoundTrack.Title" is called artworkControlLabel. It has the bold 16-point style, and its TextColor binding overrides the initializer colour. It goes into the grid at column 1, row 0. The horizontal StackLayout placed at column 1, row 1 is called overlayTextAndBarLayout, even though it sits in the subtitle row next to the subtitleLabel. The ButtonClickEvent delegate's first parameter is named m, while the doc comment says the handler gets the cell itself. None of these names matches the role of the thing it names, and that is the whole problem. The behaviour is correct.

I'll rename them to titleLabel, subtitleLayout and sender. Everything else in the cell stays as it is: bindings, styles, grid positions and the spans over both rows for the status, type and options columns. I'm renaming only, not restructuring the layout or pulling out helpers, so this stays a pure readability change. Renaming a delegate parameter has no effect on subscribers, because C# matches handlers by signature, not by parameter names. The two locals are private to the constructor, so nothing outside the cell can refer to them.

The same cleanup goes through the sibling cells and pages. t1/t2/t3 and st1/st2/st3 become names like iconLayout, nameLayout, arrowLayout, coverLayout, titleLayout and artistLayout. The toggle image becomes arrow, the struc constructor parameter becomes group, and listName becomes namePrompt, since it holds the prompt result and not a string. In SendListToPlayer the parameter becomes mode, to match its doc comment and the "mode" key it fills. The one thing to check is that every use is renamed together with its declaration, and the compiler will catch any I miss. There is nothing new to test. A build and a quick look at the list screens should confirm the layout is unchanged.